Turning a book name into its table name is written out separately in each data-layer class that reads or writes book rows, such as CLS_LibroEntidades and the Functions helpers. Each copy queries MAESTRA by itself and raises its own "not registered" error. I want all of them to go through one shared lookup, so the rule and its error handling live in a single place and cannot drift apart.

Right now `Leer` calls a private `TablaDelLibro`. That function creates a `CLS_MAESTRA` with the connection string, calls `GetHeaderTableName(BookName)`, and throws "El libro {0} no está registrado." when the result is blank. `InsertinBook` and `UpdateinBook` in the Functions class share one private copy of the same helper. `CLS_Book.GetId` repeats its own MAESTRA query as well, and I'm turning it into a thin alias of `GetBookId`.

I'll have every caller use `eBook.BusinessLayer.CLS_BookStructure.GetTableName(BookName, ConnectionString)` and delete the private `TablaDelLibro` copies. Keeping the copies and just fixing them up would leave several places that can disagree. Pushing everything through `CLS_MAESTRA` would keep the data layer tied to a raw lookup and not to the book-structure API. One thing I still have to check is that `GetTableName` handles an unregistered or blank name the same way. At the moment a missing book gives a clear exception, which `Leer` then wraps with its own prefix. If `GetTableName` returned an empty string, the SQL would be built with no table at all.

A test should confirm that `Leer` still resolves the same table name for a registered book. It should also confirm that an unknown book makes `Leer` throw before any SQL runs.